The tree-list-view controls get their shared images and strings from a class called `Resource1`. The name says nothing about what the class holds, and anyone reading the controls code has to look it up. The holder needs a name tied to the tree list view. The string viewer dialog should show the same title, button and checkbox text after the rename.

The string viewer builds its form in code. It takes the window title, the Close button caption and the word-wrap checkbox label from static members of `Resource1`: `CyStringViewerTitle`, `CyStringViewerClose` and `CyStringViewerWrap`. The same class also supplies the `search` bitmap and the expanded/collapsed glyph bitmaps that the tree list view and its button cell use. The only problem is the name, which looks like a generic resource designer name.

I'm renaming the class rather than adding a wrapper or alias beside it, so there is one holder and no duplicate. That means every reference has to move in the same step: the three string lookups here, the `search` image uses in the cell code, the `Expanded`/`Collapsed` field initializers, and the class and constructor declarations. Comments that mention `Resource1.search` should change too. Any other code that still uses the old name will stop compiling, so I'll search the whole project for it. A test should check that the dialog's title, Close and Wrap texts match the resource values.